This file no longer builds against the reworked animation and position types. It still calls their old method-style setters for a tween's destination and duration and for an actor's X and Y. Sliding, building actors and creating scalar tweens should keep working exactly as before.

Right now `Slide` hands the motion plan a new destination, built from the requested x and the current `Position.Y()`, through a method call. When a duration is given, it also calls a method on the plan cast to `TimedAnimation<Vector2>`. `ActorBuilder.SetPosition` writes the coordinates through `X(x)` and `Y(y)`. The scalar-tween helper sets its duration the same method-call way when `from` is absent. The shared types now treat `Destination` and `Duration` as assignable properties and use explicitly named setters for the coordinates, so every one of these call sites has to follow. Reading Y through `Y()` stays a method call. I only rewrite the call sites and leave wrapper methods out, because other screens are moving to the same shape and extra wrappers would just keep the old names alive.

The behaviour has to stay the same. Destination and duration must still be set before `Open()`, so the move starts with both values. A null duration must leave the tween's existing duration alone, and the casts to `TimedAnimation` stay. Tests should check three things: `Slide` with and without a duration ends at the right x with Y unchanged; `SetPosition` sets both coordinates and still returns the builder; the tween made when `from` is null carries the requested duration.